The closable notification window is a near-copy of the plain notification window. It repeats the same fields, the lifespan countdown and the close-and-unregister logic. Any fix to expiry or manager cleanup has to be made twice and can drift. The closable variant should reuse the plain notification's behaviour and keep only its own drawing and the Close button.

Today DisplayClosableNotification_cs extends MonoBehaviour. It declares its own skin, displayText, lifespan, dieOfOldAge, myPos and mySize (default 250×80). Its Update counts lifespan down and calls Close. Its Close looks up ManageNotifications_cs, removes the transform from standardNotifications and destroys the object. That matches what DisplayNotification_cs already does. I'll make the closable class derive from DisplayNotification_cs and drop the copied fields, Update and Close. For that, the base OnGUI becomes protected virtual so the subclass can override it and add the button, and Close becomes protected so the button can call it. The field names used in the subclass's OnGUI then resolve to the inherited fields.

The subclass needs a larger default size, so I set mySize to 250×80 in Awake. I'm not editing the base's field initializer, since that would change every plain notification. One catch: Awake runs after serialized values load, so a mySize set in the inspector on a closable prefab would now be overwritten. I should check those prefabs. I also need to confirm the base has no Awake of its own that this would hide. A test should check three things: a closable notification still expires when dieOfOldAge is true, the Close button removes it from the manager's list, and its rectangle uses the 250×80 size.